The explosion code's physics pass is hard to read and hard to review safely. Its locals are named things like `@object`, `array`, `array2`, `flag`, `flag2`, `flag3`, `vector`, `vector2`, `num3`, `component`, `componentInParents`, `collider2` and `charlieHatShot2`. None of these say what the variable holds or decides, and the accuracy bookkeeping in particular is very easy to misread. I want these locals given meaningful names so the blast-radius filtering, damage assignment and accuracy/"ace" achievement logic can be understood at a glance. The behaviour must not change at all. This is part of a broader readability pass across the codebase.

The explosion routine works in stages. It first collects colliders inside `definateExplosionRadius`. For anything further out but within `explosionRadius`, it casts a ray outward from the inner sphere's edge toward the collider's bounds centre and sorts the hits by distance. A collider is included if the ray reaches it first. The search stops without including it when it meets an `ExplosionBlocker` or something with no attached rigidbody. If nothing decides the case, the collider is included by default. The single `flag` local means exactly that: whether the ray walk reached a decision. So I'll call it `decided`. The arrays become `outerColliders` and `hits`, and `vector` becomes `toCollider`.

The second stage walks the collected colliders backwards. It drops shootables beyond their own `explosiveDamageMaxDistance` and separates hat shots from ordinary shootables. For each `Health` parent it keeps the shootable with the highest `damageMultiplier`. Here `componentInParents` and `component` become `health` and `shootable`, and the loop index `num3` becomes `i`. Iterating in reverse matters because `colliders.Remove` runs inside the loop, so I leave the direction alone. I also keep `colliders.Remove(colliders[i])` rather than switching to `RemoveAt`. That could differ if duplicates exist, and this job is about naming only.

The two booleans are the real readability trap. `flag2` is set when any in-range shootable has `countTowardsAccuracy`, provided an accuracy counter exists and over-100% accuracy is off. It gates the single `AddHit` in the `Once` tally mode, so `accuracyTargetHit` fits. `flag3` records whether any shot reported `countedAccuracy`, or whether the Once path added a hit. If it is still false while `countTowardAccuracy` holds, the "ace" achievement resets. `accuracyCounted` says that directly.

The later loops reuse a direction vector and a collider. I'll name them `offset`, `hatShot` and `hitCollider`. Reusing `offset` and `hitCollider` as names in sibling loop scopes is legal C#, since each declaration lives in its own block. One caveat: the first loop already declares `Shootable shootable` in its body, and the damage loop declares one too. Both are sibling for-loop bodies, not nested, so there's no CS0136 conflict. I do need to make sure no method-level local with these names exists. The method also uses `collider` as the foreach variable in the first loop. That one is fine and stays.

In the initialisation method, `@object` holds the result of looking up the "AccuracyCounter" tag, so it becomes `accuracyCounterObject`. The null check and `GetComponent<AccuracyCounter>()` call stay as they are. The same style of renaming is happening in other scripts in this pass, such as the numbered `go` locals and `scratch` fields. Nothing outside this method refers to these locals, so no callers are affected. Serialized fields like `definateExplosionRadius` and `disatance` keep their odd spellings. Renaming them would break serialized data or other code, so they stay out of scope.

Since this is meant to be a pure rename, a test should pin down observable behaviour before and after. It should check which rigidbodies receive explosion force when a blocker or static geometry sits between the blast and a target. It should check that only the highest-multiplier shootable per `Health` takes damage, and that the others get zero. In `Once` mode, exactly one `AddHit` should occur. Finally, "ace" should reset only when nothing counted toward accuracy. Compiling cleanly and seeing identical results in a scripted explosion scene would confirm it.